The debug "call" command splits its input on every space, so there is no way to pass a string argument that contains spaces, such as a Korean sort-order label like "레벨 높은 순". Arguments wrapped in double quotes should reach the method as a single value with the quotes stripped.

Right now Call splits the text on spaces, dropping empty entries. The first word is the Type.Method target, found through its last dot, and the rest become arguments. A label made of several words therefore arrives as several arguments, and the call either fails to match or gets the wrong values. I want a tokenizer that keeps a double-quoted run together and otherwise still splits on whitespace. A regex that matches either a quoted group or a run of non-whitespace does this in one line. I take the inner capture group when it matched, so the quotes are dropped. That needs System.Linq to project the matches. A hand-written character loop would also work but is more code for a debug console.

Some edge cases follow from the pattern. An empty pair of quotes yields an empty-string argument, which is useful. Because the inner group is `[^"]*`, there is no escaping, so an argument cannot itself contain a double quote. An unmatched quote does not fail: the quote character falls into the \S+ branch and stays part of the token. Tabs and other whitespace now separate tokens too, not only spaces. Tests should pin down that a plain "call A.B 1 2" still tokenizes as before, that a quoted phrase becomes one argument without its quotes, and that "" gives an empty string.